The test for the device's hard keys does not exercise the real keyboard. It calls the form's key handler directly and puts text into the message box from code, so it never checks what a user actually gets when typing into the message field and pressing Enter or the arrow keys. We want the test to drive real key presses on the display. It should confirm four things: typed characters land in the message box, Enter sends exactly what was typed, Left and Right move the caret, and typing still works after sending. Today a regression in any of these could pass unnoticed.

Right now `HardKeysMoveTheCursorAndEnterSends` gets `__main_form1` and uses reflection to call `OnKeyDown` with a made-up `KeyEventArgs`. It sets `text.Text` and `SelectionStart` inside `p.Do`, and passes the message "Klavesa" through `Fill`. Every step skips the path a real key takes: focus, the X display, message routing, and whatever key preview the form does before the textbox sees the key. So the test can pass while real typing is swallowed, or while Enter sends something other than what is on screen. That is the gap I want to close, and the test name should say it sends the text as typed.

I'll drive the keys with xdotool through a small helper that waits for the process to exit. I click inside the textbox at a point I get from `PointToScreen`, then type "Klavesa". Real input arrives asynchronously, so I also need a polling helper. It re-reads a value up to 100 times, sleeping 50 ms between reads, and returns the last value so the assertion shows what was actually seen. `Fill` now gets an empty message, so the text has to come from the keyboard. For the send, I compare `GatewayRun.LastSent` against a `before` value. I still need to check where that value is captured; it has to hold the previous send from before Return is pressed, or the wait ends too early or never.

After sending, the test checks that Left moves the caret from 7 to 6 and Right moves it back, so the text is probably expected to stay in the box after Enter. Then typing X must give "KlavesaX". If the form's key handling currently eats characters or clears the box, that has to change along with the test. The test machine also needs xdotool and a display, which I should verify.